The main menu can only open, save and merge a system. There is no way to reach the editors for chemicals, signs, macros, control and monitoring profiles, audio groups, DVC inputs, networks or the database. Users need these editors available from the menu, each opening over the currently loaded system.

In the menu module, MenuCommandsViewModel is built from the Open, Save and Merge commands plus the dialog service, the event aggregator and Data.SystemFileLocator. That is everything the view model gets. The editor windows need more than this. Most of their view models take an IDataStore, and the database editor also needs IMatrixFileSystem for DatabaseEditorViewModel. So I'm widening the constructor to accept the data store and the file system, and the module passes in Data.DataStore and Data.MatrixFileSystem. It already hands both of these to OpenCommand and MergeCommand.

Each editor gets its own command that builds the window and its view model through a factory at run time. I avoid creating the view models once up front. Building them at run time means each editor sees the system that is open when the entry is chosen, not the one that was loaded at startup. The window is then shown as a dialog over the main window. A test should check that opening an editor after loading a different system shows the new system's data.